The generated Store controllers are full of redundant explicit casts. Request messages are cast to their own generated type, search criteria to their concrete parameter models, and perspectives to their own enum. That makes the code noisy and hard to read. The casts should go, with behaviour left unchanged.

In this init hook, `req` is cast to `InitStoreContentItemManagementModelRequestMessageGenerated` twice. Once is to pass `InitialSearchParameters` into `FillQueryParameters`, and once is to set `ControllerInitActionName` when `base.Model.InitAction` is `Index`. Both casts are probably redundant because `req` likely already has that static type. If so, accessing the members directly compiles to the same thing. I still need to confirm the parameter's declared type before dropping the casts. If it were a base type, removing them would fail to compile rather than quietly change behaviour.

The ordering note stays true: `FillQueryParameters` still gets the non-null instance created just before. The Index-only assignment is also unchanged. The same cleanup applies to the sibling controllers, where `SearchCriteria.Value` and `_currentPerspective.Value` casts repeat the declared types. No new test is really needed. A successful build plus the existing init and link-building tests should confirm the output is the same, including `ControllerInitActionName` being set only for Index.